In the chariot yaw-straightening code, the per-player step is held in a local named `val`, which says nothing about its role. It should get a descriptive Spanish name so the correction logic reads clearly. Behaviour must stay exactly the same.

When the chariot's Y Euler angle is positive, and it is below 45 degrees on a non-oval track with `sector` under 2, the code eases the angle back toward zero. It subtracts a step of (12-id)/12 degrees each call and clamps to 0 once the angle is no longer greater than that step. Otherwise it snaps the angle straight to 0. The step is stored in a float called `val`. That name hides that it is the correction amount, and the nearby identifiers are all Spanish (`angulo`, `sector`, `cuadriga`).

I'm renaming the local to `correccion` at all three uses: declaration, comparison and subtraction. I'm leaving the formula and the strict greater-than clamp alone. The variable is local to this block, so nothing else in the file or project needs to change. This is a pure rename, so no new test is needed. Any existing check on angle convergence should give identical results, including the clamp to 0 at small angles.